Three of our test classes (the scheduler tests, the jobs web service tests and the tray client tests) each carry their own private copy of the same helper that runs parameterised SQL against the test database and returns a DataTable. The copies are identical. Meanwhile the shared test-server setup class clears Jobs and Audit with its own hand-rolled connection code. Any fix to how tests talk to the database has to be made in several places and could drift. I want a single shared way for the tests to run SQL, with the three test classes behaving exactly as they do today.

Right now SchedulerTests has a private shared Query(sql, ParamArray values) function. It opens a SqlConnection on TestServers.ConnectionString, wraps it in a SqlDataAdapter, adds each value as a parameter named "@p" followed by its index, fills a DataTable and returns it. JobsTests and ClientTests each hold a byte-for-byte copy of that function. TestServers.ClearJobsAndAudit, for its part, opens its own connection and calls ExecuteNonQuery on "Delete From Jobs Delete From Audit". That gives four places that know how to reach the test database, and three of them are the same code.

There is no bug here, only duplication. Every test file that needs the database has copied the helper instead of sharing one. The natural owner is TestServers. It already exposes ConnectionString and FileCache, and it already runs EnsureSqlServer, so the helper should live there as a public shared function. I'll keep the name Query and the exact signature so the call sites only change from Query(...) to TestServers.Query(...). Although TestServers is declared Partial, the helper can sit in the same part as ClearJobsAndAudit.

I also considered a common base class for the test classes, or a module that every test file imports, so the calls could keep the unqualified name. A base class would tie unrelated fixtures, scheduler and client, into one hierarchy just for one helper. A module would hide where the call goes. Qualifying with TestServers makes it obvious that the statement runs against the shared test database, so I'm going with the plain shared function.

ClearJobsAndAudit can then call Query as well. That changes it slightly. Instead of ExecuteNonQuery it goes through adapter.Fill, and a batch of two deletes returns no result set, so the DataTable comes back empty and is ignored. The adapter opens and closes the connection itself, and the Using block still disposes it. The call to EnsureSqlServer stays before the query. Several tests already run inserts, updates and deletes through Fill: the batch-metacharacter insert loop, the Audit DateTime backdating, the job delete. Non-select statements through this path are therefore already in use.

Edge cases carry over unchanged because the body is the same. Parameters are still bound by position as @p0, @p1 and so on, and AddWithValue still infers the type from each value, including the DateTime from Now.AddDays. ClientTests reads SCOPE_IDENTITY through Rows(0)(0), which still works because Fill returns the trailing SELECT. Each class must drop its private copy. Otherwise each class would keep an unused private copy beside the shared one. I also need to check each file for Imports of System.Data.SqlClient, since those may no longer be needed once the private helper goes, though removing them is optional.

No new test is needed; the existing suites are the check. Every test in SchedulerTests, JobsTests and ClientTests that asserts row counts, audit rows or job fields should pass as before. The tests that begin by clearing Jobs and Audit cover the rewritten ClearJobsAndAudit: if it stopped deleting, leftover rows would break assertions such as the zero Jobs count or the nine Audit rows in the metacharacter test.